The constructor of InkColorChangerProfilingPresenter has parameter names that do not match what they hold or the fields they set. The view is called inkColorChangerFrm, the constructor object is colorlibraryController, and the data source factory is datacolorFactory. This misleads readers and anyone passing named arguments. Rename these three parameters so each matches its type and the field it is assigned to. Behaviour must not change.

Today the constructor takes an IInkChooserView called inkColorChangerFrm and stores it in _inkChooserView. It takes a ColorLibraryControllerConstructor called colorlibraryController, with odd casing and a name that suggests a controller rather than a constructor, and stores it in m_colorLibraryControllerConstructor. It takes a ColorDataSourceFactory called datacolorFactory and stores it in m_colorDataSourceFactory. Each name hides what is actually passed in. I will rename them to inkChooserView, colorLibraryControllerConstructor and colorDataSourceFactory, which follow the type names and the fields they fill, and update the three assignments that use them. I am leaving the other parameters, such as inkColorModel and inkColorConstructor, alone to keep the scope small, even though their names are also short.

This should be a pure rename. The parameter order, the types, the field assignments and the AddListener call all stay the same. The one thing to check is whether any caller passes these arguments by name. Positional calls are unaffected, but a named argument such as datacolorFactory: would stop compiling. I should search the solution for that before finishing. No new test is needed beyond the existing build and tests still passing, since the constructor still fills the same fields in the same way.